The doc comment on ShowBook says an empty book name opens the "acts" page, which is probably wrong, and a column comment beside the Entries query misspells SpiritualNote. Anyone reading or changing this code could be misled about which page opens, so both comments should be corrected.

The summary on ShowBook says that an empty name opens "acts" and that any other name SelectBook does not know, including the separator rows, opens genesis. From how the empty-name case seems to be handled, I believe it passes "acts.html" on to SelectBook. That is not one of SelectBook's names, so it probably ends up in the same genesis fallback as everything else. I still want to check this against SelectBook's cases before I rewrite the comment. If it holds, the comment should say that unknown names, separator rows and the empty name all open genesis, and it should give the reason for the empty name so nobody "fixes" the comment back later.

I am not changing behaviour here. Whether an empty name should really open acts is a separate question, and rewording the comment does not settle it. While I am in this file I will also fix the typo "SpritualNote" in the numbered column comment above the SELECT, because the column it labels is SpiritualNote. Nothing else needs to change. If a test is added, it should pin down which page an empty name, a separator row and an unknown name each open.